In the level-complete panel, the field that counts how many stars have been revealed is called just `index`. That name says nothing about what it tracks, so the star-reveal sequence is harder to follow. Rename the field so its purpose is obvious. Behaviour must stay exactly the same.

PassLevelScript keeps a private int `index`, starting at 0. It is advanced in starShowEnd, which runs each time a star's show animation ends. While `index` is below GameData.evaluation, the method asks completeCtrl.showStar to show the star at that position and then increments. Once the counter equals 3, it schedules delayAllClear after 0.5 seconds. The only problem is the name. A class this size may gain other indices, and a bare `index` hides that this is the star-reveal cursor. I'll call it `starIndex`.

The field is private, so no other class should refer to it, though other methods in this file might. I'll search the whole file and rename every use rather than only the ones in starShowEnd. It isn't a serialized public field, so no inspector data is lost. The rename changes no logic. That includes the case where the evaluation is below 3: the counter then stops below 3 and delayAllClear never fires from here. A check only needs to confirm that stars still appear in order and the all-clear still fires after three.